In GangMember's behaviour selection, the variable that holds the range for the random roll is named `subtractProb`. The name suggests an amount to subtract, but the variable actually holds the probability still left over the options that remain unused. This misleads anyone reading the re-entry logic. The variable should get a name that says what it holds. Behaviour must not change at all.

When a gang member re-enters the same node with a non-empty history, the selection code copies the node's BehaviourOptions and starts the variable at 100. For each option already in history, it drops that option and takes its Probability off the variable. On a fresh node the variable stays at 100 and the history is cleared. The roll is then UnityEngine.Random.Range(0, variable), so the value is the upper bound of the roll, the share of probability still available. The comments already describe it that way: options 40/30/30 with the first used leave 60, so the roll is 0 to 59. The name `subtractProb` contradicts both the code and the comments. Renaming it to `probabilityLeft` fixes that mismatch.

This is a pure local rename, done across the declaration, both assignments to 100, the decrement and the Random.Range call. The variable is local to the method, so nothing outside it has to change. It fits alongside similar renames elsewhere, such as tmp and parentt. A test should confirm the selection is unchanged, for example that after the 40% option is used the roll bound is 60, and that a node with every option used still idles.